The XML writing methods in the OFX presentment message sets call their `XmlTextWriter` parameter `xmlData`. That name suggests it holds XML content, when it is really the output writer. The writer is passed down through every nested write call, so the misleading name shows up all over the serialization code and makes it harder to read and review. I'd like the parameter named for what it is, consistently across these write methods, including the response message set writer. The serialized output must stay exactly the same: same elements, same order, same tag keys.

`WriteResponseMessagesXml` takes an `XmlTextWriter` named `xmlData` and a `tagName`. It opens an element with that name and then walks the response lists in a fixed order. The order is presentment list, group account info, presentment detail, bill table structure, presentment notify, bill status modification, mail sync and presentment mail. Each item is handed the same writer and an `ElementNames.GetString` key. At the end the method closes the element. The sibling writers for requests, the pending transaction list, account info and the account itself follow the same pattern with the same parameter name.

The problem is only the name. `xmlData` reads like a string or document holding content. In fact it is the sink that every nested writer appends to. In a method that mostly forwards that one object into eight different calls, a wrong name costs readability on every line. I want to rename it to `writer` in this method and in the related write methods, so the whole chain uses one word for the same object.

The code suggests a broader cleanup I am deliberately not doing here. The comment notes that the writer method names differ by type: `WriteTransactionResponse` for list, notify and mail, `WriteSyncResponse` for sync, and `SerializeTo` for the rest. Unifying those is tempting. It would touch many more types, and the comments tie the sync call to the tag key the constructor matched when reading. So I leave method names, call targets, keys and the block order exactly as they are. The change is confined to the parameter identifier, and only its uses inside each body change with it.

The behaviour has to be byte-for-byte identical. Null and empty lists must still emit nothing, and the wrapper element must still be opened and closed once around whatever children are written. Each block forwards the same writer and the same key, so a pure rename preserves all of that. The comments about fixed ordering and round-tripping stay, because they still describe the code accurately. One real risk is that a caller uses a named argument such as `xmlData:`. That would stop compiling after the rename. These methods are `internal`, so any such caller is within the same assembly, and I probably need to search for named-argument uses before calling this done. Another risk is a half-finished rename that leaves an old reference in some body. The compiler would catch that.

The related writers need the same treatment for consistency. That covers the request message set writer, the pending transaction list writer, the account info writer and the account writer, and likely other write methods in this family as well. Each one should get the same rename without touching keys or order. I also need to check that no doc comments or XML documentation still refer to `xmlData` by name.

Tests should pin down that serialization output is unchanged. A good check is to build a response message set with at least one item of each kind, serialize it, and compare against the output expected from the current ordering. That exercises every forwarding call. A second case with all lists null or empty should produce just the empty wrapper element. Round-trip tests, where a set is read, written back and re-read, guard against anything accidentally touching the tag keys. The same kind of test for the request message set writer and the account writers would cover the rest of the rename.